The valid-until date filled in next to the calibration date can come out wrong if the clock rolls past midnight while it is being built. Day, month and year may then belong to different dates. It should always be one coherent date two years ahead.

Right now textBox_youxiao_date is built from three separate reads of DateTime.Now.AddYears(2), one each for Day, Month and Year. Each read samples the clock again. If the form fills in just as the day, month or year turns over, the pieces can mix. For example, the day could come from 31 December and the month and year from 1 January, giving a string that names the wrong date. The comment above the line already sets the intended rule: same day and month, two years on, with 28 February for a 29 February. AddYears already handles that leap-day case, so the rule itself is fine. Only the repeated sampling is the problem.

I'll call AddYears(2) once, keep the result in a local DateTime, and format Day, Month and Year from that single value. The output format stays the same: "00"/"00"/"0000" with slashes. The line that fills the calibration date also reads DateTime.Now separately for each part, so it has the same weakness and still needs a look. A test should pin 29 February to 28 February two years later, check an ordinary date, and check that the formatted parts always come from one instant.